The clip-region setup in ComProgressBar carries an explicit float cast on the width difference in both the center-pivot and the non-center-pivot branch. It adds noise to an offset calculation that is already hard to read. The expression should be simpler, with the clipping behaviour unchanged.

Both branches build a Vector4 for _panel.baseClipRegion. The x component starts from the negated difference between width and p_width, and the non-center branch then adds half_width. The cast wraps the already computed difference, so the subtraction happens in the operands' own type either way. The cast only decides whether the negation is done before or after the conversion to float. If width and p_width are floats, which is likely, the cast does nothing. If they are ints, negating first and letting the Vector4 constructor convert gives the same value for any realistic bar size. So I can drop the cast without changing the result.

I am not reworking the pivot logic or the half-size shift. The comment's example should still hold: width 200 at progress 0.5 gives x = 0. I am only simplifying the two matching expressions, so they stay consistent with each other. A check should confirm that baseClipRegion is the same as before for both pivot cases at progress 0, 0.5 and 1.